Dragging a track from the library into the schedule applies two rules: a track played within the minimum interval is refused with a message saying when it may be scheduled again, and a track already in the schedule is refused as a duplicate. Operators also want to double-click a library track to queue it at the end of the schedule. That route must obey exactly the same rules and show the same messages, so a quick double-click cannot bring back a recently played song or add a second copy of one.

Today both rules live inside the drop handler, in the branch for an external addition from lvTracks. The first compares the time since track.LastPlayed with MinIntervalHours using a strict less-than. When the track is too recent it computes lastPlayed plus MinIntervalHours and shows a Dutch and English message with that time as HH:mm, then returns. The second asks IsTrackAlreadyScheduled and shows the "already in the scheduler" message before returning. Only after both pass does the handler build the schedule item and insert it at the drop position.

A double-click handler that queues at the end needs the same gate. Copying the two blocks would let the drag and double-click paths drift apart, in the wording of the messages or the interval arithmetic. Faking a drop from the double-click is worse, because the drop code is tied to an insertion position. So I am moving both checks into one private method, IsRefusedFromLibrary(Track), that shows its own message and returns true when the track is refused. The drop branch then becomes a single early return, and its insertion step and the queue rebuild after it stay as they are. The new double-click handler calls the same method before it enqueues the track, adds the schedule item and updates the counters. Keeping the ShowMessage calls inside the method means callers need no knowledge of why a track was refused.

The order of the checks is kept on purpose. A track that is both recent and already scheduled gets the interval message, as it does now. A track with a null LastPlayed skips the interval check entirely. Because the comparison is strict, a track whose elapsed time exactly equals MinIntervalHours is allowed. The message gives only the time of day, not the date, as the existing comment notes. This is carried over unchanged.

Tests should cover four cases. A track played inside the interval is refused with the interval message. A track at or past the interval that is not scheduled is accepted with no message. A track already scheduled is refused with the duplicate message. A track with no LastPlayed is judged only on the duplicate check. Each case should give the same result for a drop and for a double-click.